The UI tests reach scenes and sub menus in ways a player never can. They call UtilObject.CheckChangeInformation directly and push MobileSubMenu values into manager objects through SendMessage. Because of this, a scene button or sub menu entry that is miswired in the scene can still pass. The tests should open each screen and sub page the way a player does, by touching the named menu buttons, so the tests cover the actual navigation.

In this file, Go currently calls UtilObject.UniqueInstance.CheckChangeInformation(scene) and then waits with RunUntil for s.Scene to match. The achievement and ranking tests then reach past the UI. They call MoAchievementManager.instance.SendMessage("_GoSubMenu", MobileSubMenu._TrainingIndividual) or MoRankingManager.instance.SendMessage("LoadSubMenu", MobileSubMenu._RankingLeague). The enum value used for the achievement list is _TrainingIndividual, which is unclear and shows how loosely these calls are tied to what is on screen. None of this goes through a button. I want Go to call a session-level s.Go(scene) that presses the main menu's button for that scene. That helper probably needs to live in GameSession and be shared by the other test files that carry the same Go or OpenPitch pattern. Sub pages should be opened with s.Send("menuAchievement"/"menuLeague", "OnClick"), which is the path a click on the named object takes.

I could keep the SendMessage calls and only change Go. That would still leave the sub menu wiring untested, so I am replacing both. A button click does not need the same settle time as the old calls. I am dropping the waits after the sub menu click to three frames for achievements and one for the league standings. Whether those are enough still needs a look in a run, because the row lookups for nID 3001 and the Item_ standings run right after. The assertions should stay as they are, which checks that the clicked path fills the same rows.